The home screen stops showing new messages once it has been paused and resumed without being stopped, for example when another screen partly covers it or a new intent arrives. A message that arrives in that time should appear when home comes back, just as it does after a full restart.

Right now `OnStart` subscribes both `messageUpdated` and `updateWidget`, while `OnPause` unsubscribes only `MessageUpdated`. `OnResume` calls `_model.getLatestMessage()` when `core.CurrentUser` is set. When the fragment is paused and resumed without a stop, `OnStart` never runs again. So the fetch in `OnResume` completes with nobody listening, and the new message never reaches the screen. The subscribe and unsubscribe calls sit in lifecycle methods that are not paired.

I am moving the `MessageUpdated` subscription into `OnResume`, ahead of the `getLatestMessage()` call. It then pairs with the removal in `OnPause`, and the handler is in place before the result can arrive. Keeping it in `OnStart` as well would give duplicate handlers after a normal start and resume.

`WidgetUpdated` is still added on every start and never removed. I am updating the comment so it describes that accurately. It can still pick up duplicate handlers, and that needs its own look.

A test should log in, see a first message, and store a second one. It should then deliver a new intent so home pauses and resumes without stopping, and check that the second message appears.